The managed DSP wrapper classes (the resampler, buffer stream and stream copy wrappers, plus the BPM, beat, encoder, WASAPI and ASIO helpers) are cluttered with no-op casts, redundant ternaries and a marshalling attribute that does nothing. The resampler's constructor comment also wrongly says the priority is cast bit for bit. I want this cleaned up so the interop code says what it actually does, with no change in behaviour.

In DSP_Resampler the constructor passes `(Int32)priority` and the Priority property wraps `_GetPriority` in `(int)` and `_SetPriority`'s argument in `(Int32)`. `Int32` is just `int`, so those casts do nothing, and `_GetPriority` probably already returns an int. Only `(UInt32)channel` really reinterprets anything: a negative channel becomes a large unsigned handle. So I keep that cast and reword the summary to speak of the channel alone. The `[return: MarshalAs(UnmanagedType.I1)]` on the `IsAssigned` property is not on an extern or exported method return, so it has no marshalling effect here and only misleads. The `Direct` and `MixerBuffered` getters use `== 0 ? false : true`. I prefer `!= 0`, which keeps the "any nonzero native value is true" rule stated in their comments.

Every rewrite is equivalent, so nothing at runtime should change. The same patterns need the same treatment in the sibling wrappers. Their explicit `(UInt32)` handle and flag casts stay, since they feed native unsigned parameters. A test should pin down three things: a priority round-trips through the setter and getter, including negative values; a negative channel still reaches native code as the same 32-bit pattern; and the boolean getters return true for any nonzero native value, not only 1.